When the Fenmelia import reads a contract marked as a Riester permanent-subsidy contract ("Riester_Dauerzulagenvertrag_Vorhanden" is "Ja"), it files the provision under the old Riester category. It should land in the private Riester pension category, so imported cases classify and calculate the same way as manually entered ones.

In the import code under Finanzplaner.Allgemein, each contract's product type is converted first. Then, if vertrag.Riester_Dauerzulagenvertrag_Vorhanden equals "Ja", vorsorge.Vorsorgeart is overwritten with eVorsorgeart.Riesterversicherung. That override comes after the conversion and runs inside a try with a catch, and it still targets the old enum member. It needs to point at eVorsorgeart.RiesterRentePrivat so these contracts are grouped with private Riester pensions. The comparison stays an exact, case-sensitive match on "Ja". I leave the override where it is instead of folding it into the product conversion, because the flag is a separate column and must win over whatever product text is there. That conversion now goes through ConvertFromFenmeliaCSV, which throws on unknown products, so the surrounding catch decides what happens then.

I am also dropping the usings for Finanzplaner.exceptions, Finanzplaner.Messages and Finanzplaner.Versicherungsmathematik, which this file probably no longer needs; I still need to confirm it compiles without them. Any other place that still maps to Riesterversicherung needs checking. A test should import a contract with the flag set to "Ja" and assert RiesterRentePrivat. It should also cover one with the flag set to "Nein" and assert that the converted product type is kept.